Cheque number generation breaks once the running serial after the six-character society ID passes 32767: the conversion throws and no new cheque number can be issued. Numbering should keep incrementing past that point so societies with many cheques can keep issuing them.

The code takes the last row's chequeid, reads everything after the first six characters as the running number with Convert.ToInt16, adds one, and formats the result with "00000" after GlobalValue.getSocietyID. Int16 tops out at 32767, so the next cheque after serial 32768 cannot be generated, even though a five-digit serial has room for more. Using Convert.ToInt32 removes that ceiling while keeping the parse, the increment and the formatting as they are. I keep the six-character assumption and its comment, and drop only the Int16 warning. The same Int16 parse exists in the other cheque ID generators, the "BC" one and the soccode one, so those get the identical fix.

Past 99999 the "00000" format just prints more digits and the ID grows longer. That probably needs a separate look, but it is not this bug. A test should seed a last chequeid whose serial is 32768 and expect serial 32769. It should also check that a small serial still pads to five digits.